Nullable reference types are being enabled, and two theory tests still declare string parameters that receive null from their InlineData rows (the lot and the expected skip reason). This produces nullability warnings. Annotate those parameters so the test project builds cleanly without changing what the tests check.

Two xUnit theories take plain string parameters even though some of their data rows pass null. In Cloud_membership_decides_the_role_and_lot, the lot is null for the "syn" and "str" cases and "CVC" for "be". In Link_needs_folder_document_known_links_and_no_write_lock, the reason is null for the row where folder, document and links are true and writes are not blocked. With nullable annotations on, passing null to a non-nullable string is flagged, probably by the xUnit analyzer as well as the compiler.

The honest fix is to declare both parameters as string?, because null is a real expected value. Null there means "no lot" and "no skip reason". I will not suppress the warning or swap null for an empty string, since either would hide or change what the tests assert. The test bodies stay as they are. I still need to check that CloudSession.Set and the assertion on the reason accept nullable values without new warnings. The other files in this change probably carry the same nullable cleanup.